The graph field definitions built by the hydrograph collections and the other collection graphs name their axes inconsistently. Some pass AxisType.Bottom with AxisType.Y, and others pass AxisType.Left with AxisType.Bottom. For the same left/bottom placement there are two spellings of the vertical axis, and the names do not match the form the axis enumeration is moving to. Every graph field definition should use one consistent set of axis names. This keeps the code compiling against the renamed axis type and makes it clear which side of the chart each series is plotted on.

In this file, the compare-hydrograph series builder walks the field list in pairs. It treats fields[i] as the time field and fields[i+1] as the flow field. For each pair it creates two UnitizedGraphFieldDefinition objects, one with AxisType.Bottom for time and one with AxisType.Y for flow, and adds a GraphSeriesModel keyed by i. A second method builds the same kind of pair from two GenericUnitizedField instances, time and flow. The problem is only the naming. AxisType.Y is an abstract coordinate name, while elsewhere the same vertical axis is written AxisType.Left, for example in the irregular gutter cross-section definitions. The axis enum is being given explicit, side-based names: BottomAxis and LeftAxis.

I map Bottom to BottomAxis and Y to LeftAxis. Every other usage I am touching pairs a time, station, area or volume value with the bottom axis and a flow or elevation value with the vertical one, and those already-Left usages become LeftAxis too. That suggests the old Y meant the left axis all along. I could have kept Y as an alias on the enum, but that leaves two names for one axis, which is the inconsistency I want to remove. I'll rename every call site instead. Nothing else in these constructors changes: the graph model, the fields, the numeric formatters, the label assignment on gfds[0], and the series index and label logic all stay as they are.

The same substitution has to reach the single-hydrograph collection, the construct-hydrograph collection, the polygon volume results table (elevation on the left, area or cumulative volume on the bottom), the two irregular gutter cross-section collections, and probably other files that still reference the old members. The compiler will flag any I miss once the old names are gone. A test should build each collection's graph field definitions and check that the time-like field lands on BottomAxis and the flow or elevation field lands on LeftAxis. For the compare-hydrograph case, that check should hold for every pair in the series.